The engine supervisor can end up with two engines, or with an engine it no longer tracks. If the app reopens, or calls RestartNow, while an automatic restart is still launching the replacement process, a second engine starts. If StopAsync runs while StartAsync is still launching, the start finishes anyway and leaves a live engine after the stop. Supervision should never run more than one engine, and a stop should always win over an in-flight launch.

Today the reopen path returns early only when `_child` is set or `_stopping` is true. During a scheduled restart there is a window where the old child is gone and the new one has not been published yet. In that window `_child` is null, so a reopen goes ahead and spawns its own engine. The restart loop also rechecks only `_stopping` after its delay. A wait that was cancelled just after it finished, because a newer schedule replaced it, still launches. On the start path, `_child = proc` is assigned under the gate without looking at `_stopping`. A stop that arrives mid-launch is simply overwritten by the new child.

I want a flag, guarded by `_gate`, that says a restart is spawning. The reopen check will honour it. Every exit from the restart attempt has to clear it: success, sign-out, and the general failure branch. Otherwise one failed restart would block reopening for good. I could instead publish a placeholder child early. But other code probably treats `_child` as a real process, so a separate flag is less risky. The restart loop should also bail out if its own token was cancelled. For starts, the engine should throw `EngineStartException` with "stopped while starting" when `_stopping` is set at publish time, rather than storing the child. Whether the launched process gets cleaned up on that path still needs a look.

Tests need a way to run code at the moment the fake factory creates launch n, before the supervisor publishes it. That hook lets me pin two things. A RestartNow during the restart's launch should give exactly two processes, with the restart reporting port 4200. A StopAsync during the start's launch should make StartAsync throw and leave Current null.